In the keypad fixup, the array of button names 0–9, star and pound is called `abc`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and stays easy to maintain, with no change to behavior.

Right now the fixup builds a twelve-entry string array named `abc` from the RFResources names, starting with `ID_ZERO0` and `One1_Id`. The comment says the order runs 0 to 9, then star, then pound, and that it must match the BCO lookup table at the same index. In the loop, each record's `RadErgCtrlKeypadGeneralKeypadButtonName_A41069` field gets `abc[i]`, and its BCO list field gets the entry at the same index from `FixupUtility.indexRadErgCtrlKeypadGeneralKeypadBCO_A41070LovStrs`. The name `abc` hides that these are keypad button names, so a reader has to follow the loop to see that the array pairs with the BCO table.

I'm renaming it `keypadNames` and updating its one use. This matches the other vague local renames in the unpacking fixups (`temp`, `recass`, `f`, `isE`). The array's contents, its order and the comment stay as they are, so nothing about the index pairing changes. I'm not adding a test, because output should be the same and any existing tests of this fixup should still pass unchanged.